The report integration test fetches the generated report file by blocking on an async HTTP call with `.Result`. That is sync-over-async inside an xUnit test. It can tie up threads or deadlock, and it wraps failures in an AggregateException that hides the real HTTP error. The test should await the download directly and still check the same CSV content.

AReportIsMadeAndFetched creates a group and one ad titled "shoes". It requests a report for today, checks that getReportState returns state 1, and gets the file URL. It then calls `new HttpClient().GetStringAsync(url).Result` and compares the body with the expected CSV header and row. Blocking on `.Result` in a test method works against xUnit's synchronization context. When the request fails, the assertion output also shows an AggregateException instead of the underlying HttpRequestException.

The least intrusive fix is to make the test method return `Task` with the `async` modifier, which xUnit supports natively, and `await` the GetStringAsync call. That needs a `using System.Threading.Tasks;` at the top of the file. I'm leaving the service channel calls synchronous because they are sync proxy methods, and changing them is a separate matter. The expected CSV string, including its trailing newline, stays exactly as it is. The test keeps checking the same content, so no new assertions are needed.